The help screen's detail view has a generic designer-default name, itemX1, for the item that shows the "Basestasjon / CellID" heading. Every other item around it follows a descriptive scheme (gen_info3, cid_general, cid_info2 and so on), so this one is hard to identify when reading or maintaining the form. The same tidy-up is wanted elsewhere, where handler names like linkLabel1_Click and frmDownloader_Resize no longer match their controls or forms. The heading item should get a meaningful name that fits the cid_ group. Nothing on screen should change.

Right now the help form's designer code declares a Resco DetailView Item called itemX1. It is created in InitializeComponent and added to dviInfoText.Items between the Locations page break and cid_general. It is styled as a heading: no border, zero label height, flat style, centred bold Tahoma 8 text, white on black, with the text "Basestasjon / CellID". Its Name property is also the string "itemX1". The name is just what the designer gave it. It says nothing about what the item is, and it breaks the pattern of the cid_ items that come after it.

I'll rename it to cid_heading. That groups it with the cell-ID section it introduces and states its role. The rename has to be consistent in four places: the field declaration, the constructor call, the Items.Add call, and the property block, including its designer comment header and the Name string. I'm changing the Name string too so that field name and runtime name agree. If any code looks the item up by its name string, it would need updating, and I still need to search the project for "itemX1" to rule that out. Insertion order in Items stays the same, so the heading stays in the same position and nothing visible changes.

I'm not touching the item's text, styling or position. Those are out of scope, and a pure rename keeps this easy to review. The same cleanup runs through the Version module. linkLabel1_Click becomes lnkPeldalioSeries_Click to match its control. frmDownloader_Resize becomes frmUpdater_Resize, since the form is named frmUpdater. In each case the designer wiring and the method definition must change together or the build breaks. There is also a small tidy in the updater: a local variable called SizeInMb actually holds kilobytes, so it gets a correct name, and the temporary string locals are inlined. The output is the same.

There is no new behaviour to test. The checks are that the solution compiles, since any missed reference to itemX1 or to an old handler name fails at compile time. Then the help view should still show the "Basestasjon / CellID" heading in the same place and style, the link on the about form should still respond to clicks, and the updater should still lay out on resize and show the same "kb / kb" progress text.